When a saved game is restored, a pot that is still growing shows a crop as already grown that has not finished yet. Truncating the remaining-time division undercounts the crops still to come. Restored pots should count only the crops whose full growth time has actually passed, and still finish on the original timer.

Today a restored pot works out how many crops are still to come by dividing the time left by the per-crop interval and truncating. It treats everything else as grown. For Bellflowers (13 s for 3 crops, so about 4.33 s each) with 10 s left, that gives 2 still to come, so the pot reopens with 1 crop ready even though its 10 s timer is untouched. A partly elapsed interval is being counted as a finished crop. Rounding up instead gives 3 still to come and none grown. The first crop then lands about 3.33 s in, and the pot fills exactly when the timer runs out.

I want to keep the total timer as the source of truth and only change how the grown count is derived. Re-deriving the timer from a truncated count would shift the finish time. When the time left is an exact multiple of the interval, rounding up gives the same count as truncating. A pot with 0 s left still comes back full. The test should pin four things: 0 crops at restore with 10 s remaining, still 0 just after 3.2 s, 1 by 3.6 s, and full with the ready flag once the 10 s pass, staying full afterwards.